The overlay's discarded-frame counter undercounts. Frames are discarded from more than one thread, both where a finished frame is presented and on the render loop, so concurrent increments can be lost. The reported discard figure should match the number of frames actually thrown away.

Today `DiscardedFrames++` appears in several places. One is the presentation path, where a completed frame is not shown and the `else` branch counts it. The others are on the render loop: when `PresentationState.Gameplay` is set before rendering, and when a rendered frame is disposed because `_alive` is false or gameplay started mid-render. The loop only sees these as distinct threads by way of the `_ready` hand-off through `Interlocked.Exchange`. A plain `++` is a read-modify-write, so two threads discarding at the same moment can overwrite each other and drop a count. I am switching every site to `Interlocked.Increment(ref DiscardedFrames)`. A lock would be heavier for a single counter and would add contention to the render and present paths.

`ref` only works if `DiscardedFrames` is a field and not an auto-property, so I need to check its declaration. I am leaving `PresentedFrames++` and `RenderedFrames++` as they are, because each probably has only one writer. That is worth confirming. The same `DesktopOverlay` counting pattern exists in another file and needs the identical change. A test should drive discards from the presentation side and the render side at once, then assert that the final count equals the total number of discards.